The two keyboard-navigation helpers that pick which tray or downcomer text box gets focus next, one for moving down and one for moving up, keep their result in a local variable with a vague name. That name says nothing about what the variable holds, and it makes a long chain of branches harder to follow. Nearby, a loop in the packing-result check copies a fixed bound into a throwaway variable before it loops. I want both readable at a glance, with no change at all to which box receives focus or to what the check returns.

Both txtBoxTrayDown and txtBoxTrayUp declare a local TextBox called tmpBX, set to default. They switch on intLoadCode, and each branch may assign a candidate box. For the tray fields that is a special-case jump between indices 4, 10, 5, 0, 11 and 1, otherwise a scan for the next visible, non-read-only box. The downcomer side, center and off-center fields follow pass-count rules on TrayStd.intPasses, and the header fields step through txtHeaderTray. At the end both functions fall back to txtTray(0) when nothing was found, and return the local. The logic works. The only problem is that tmpBX reads as "temporary box" and does not say that it is the box to move focus to.

I am going to rename the local to txtNext in both functions. The "txt" prefix matches the naming the surrounding helpers already use, such as txtTray, txtDcmSide and txtHeaderTray, and "Next" states what the variable is: the box that should get focus next. I thought about restructuring each branch to return early instead of assigning to a local. The branches depend on the shared null check, though. The side-downcomer path in the down direction checks for null and then picks center or off-center by pass count, and the side path in the up direction falls back to the result of moving down from tray box 11. A common fallback at the end catches every remaining path. Early returns would scatter that fallback and risk changing behaviour, so a plain rename is the safer option.

The rename has to cover every assignment, the null checks inside the DCM_SIDE handling in both directions, the final null check, and the return statement. Any occurrence I miss will fail to compile, because the old declaration goes away, so the compiler catches misses. The name is local to each function, so nothing outside them changes. One function calls the other: txtBoxTrayUp calls txtBoxTrayDown with MC_LOADFLDS values. Those calls are unaffected, since the parameter names and signatures stay the same.

In isOneValidPackResult, the loop currently assigns (short)4 to a loopTo variable and then iterates while i <= loopTo. I'll write the literal straight into the condition as i <= 4. Comparing a short with the int literal 4 promotes the short to int, which is exactly what happened before with a short loopTo, so it still runs for i from 0 through 4 inclusive, five iterations. The body is left alone, including the non-short-circuit | that calls all three getters on every pass. This is not a place to change evaluation order, because the comment notes that the getters run every time.

For edge cases, I need to keep the braces and break statements exactly where they are, including the odd doubled braces around some assignments, because a break inside them still leaves the enclosing for loop. Moving a break out of its block by accident would change which box wins. I'll do the rename as a mechanical replace scoped to these two function bodies, so nothing else named tmpBX elsewhere in the file gets touched without being checked.

A test should pin down focus order, not names. Moving down from tray index 4 should land on box 10 when it is visible. Moving up from index 1 should land on box 11. With one pass, moving down from the last side downcomer should end at txtTray(0). Moving up from header 0 should go to header 1. isOneValidPackResult should give the same result for indices 0 through 4 as it does now.